The daily statistics report shows a wrong average when a channel has invalid readings, no-value readings, or readings outside the day. Those readings are left out of the sum but still counted in the divisor, so the average comes out too low. For example, readings of 2, an invalid 9 and 6 give 2.67 instead of 4.00. The average should use only the readings that actually contribute to it.

In the reading loop, a reading is added to m_dAverage only if blnValidReading is set, IsNoValueReading is false, and dtReading falls between dtDayStart and dtDayEnd inclusive. But iReadingCount is incremented outside that condition, so skipped readings still count. The comment even documents this as intended. The fix is to move the increment inside the condition, so the count matches the sum, and to correct the comment. I prefer this to subtracting skipped readings afterwards, because each reading is then counted in only one place.

There is an edge case. If nothing qualifies, iReadingCount can now be zero. The current guard only checks IsZeroValue on m_dAverage. If the average was never summed, it probably still holds NO_VALUE, and dividing it would give a garbage value or divide by zero. So I also skip the division when m_dAverage is a no-value reading. A zero sum still reports NO_VALUE as before. A test should pin down that 2, an invalid 9 and 6 average to "4.00" in lsvReport.